Reporting controls and form view models receive their parameter and result dictionaries through explicit casts to Dictionary<string, object>. Any other dictionary type at runtime throws InvalidCastException and breaks the form. I want these values passed through without the cast, so every supported dictionary type works.

Today the reporting control factory casts data.Parameters to Dictionary<string, object> before handing it to AttachImageViewWithParameters.CreateElement and BaseEntryWithErrorControl.CreateElement. NotifyEntryWithErrorControl and the bank-guarantee view model's InsertValuesToHtml, which takes FormResults, do the same. The bank-guarantee comment says it plainly: if the runtime type is anything else, the cast throws. The real problem is that the property type and the parameter type disagree, so the code forces them together with a cast.

Adding an "as" check or a fallback would hide the mismatch rather than remove it. Instead, the declared types should line up, probably by widening the Parameters and FormResults property types or the CreateElement and InsertValuesToHtml signatures to a common dictionary interface, so the values go straight through. That means the property declarations and the control factory signatures also have to change, and any other cast sites need a look.

A test should pass a non-Dictionary implementation, such as a read-only or concurrent dictionary, and check that the element is built without throwing. It should also cover a null Parameters value.